Several scripts use vague or misleading local names such as `temp`, `tempArray` and `tweenScalescript` (for a TweenPosition). In the AppsFlyer purchase reporting, the price string is called `temp`. Clearer names are wanted so readers can follow the code without tracing each variable, with no change in behaviour.

In the purchase-reporting block, the code strips everything except digits and '.' from `value`, stores the result in a local named `temp`, passes it to `appsflyerService.ReportPurchase` with `purchase.isoCurrencySymbol`, and logs the same string through `DebugLog`. The name `temp` says nothing about the value. It is the price sent to AppsFlyer, so I am renaming it to `price` in the declaration, the call and the log line. This is part of a wider naming pass: other scripts get `tweenPosition`, `playerIndexes`/`excludedIndexes` and the `star…ScoreValue`/`star…Fraction` names in the same way.

This is purely a rename. The filtering expression, the arguments and the log format all stay as they are, and I am not touching the separator handling described in the comment. That handling probably deserves its own look later. Since the variable is local, nothing outside the method depends on its name. A check should confirm that `ReportPurchase` receives the same string as before and that the log output is unchanged.